The day book printout breaks pages in the wrong place on 6, 8 and 12 inch paper. Page breaks come one line late, and the line count restarts before the form feed is actually written, so later pages overflow or end early. Page breaks should match the real paper length.

In the row loop, each paper size compares `line + total` against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. On a match it sets addHeader and immediately resets `line` to 0. The form feed is only written further down, when addHeader is set and the row is not the last one. Two things go wrong here. First, the check leaves out the line about to be printed, so a page can run one line past its limit. Second, `line` is zeroed even when no form feed follows, for example on the last row, and it is zeroed before the current row's lines are counted. That puts the counter out of step with the paper.

I'll add the 1 to each of the three comparisons and move the reset into the branch that appends `formfeed`, so the counter restarts only when a page actually breaks. Tests should check that breaks fall exactly at each size's limit and that the last row emits no form feed.